The GM command handler parses integer arguments into locals with meaningless names like num and num2, and the same placeholder naming appears in several other GameLogic systems (power, precache, corps, inscription). Readers cannot tell what each value stands for. Rename these locals so they describe their role, and keep the behaviour exactly as it is: same parsing, same formatted request strings, same return values.

In the GM handler, the two-token case parses paramArray[1] into num, and the three-token case parses paramArray[1] and paramArray[2] into num and num2. Each case then raises UILogicEvent_GMRequest through UILogicManager with the string formatted from cmd and those values, and returns "OK". The names say nothing about which token a value came from. Positional names fit here because the handler is generic and does not know what each argument means to a given command. So firstArg and secondArg are more honest than guessing a meaning like an item id or a count. In the other systems the meaning is known, so I give those locals concrete names: remainingPower, maxPowerLimit, modeResList, lodResPath, parsedLevel, slotCount, consumeCount and repairCount.

Each variable is declared inside its own braced case block, so reusing firstArg in both cases does not collide, just as num did before. The rename is purely lexical. The format strings, the TryParse order, the short-circuit &&, and the "OK" returns all stay the same. There is no new logic to test. A quick check that a GM command with one or two integer arguments still produces the same request string, and that the project builds, is enough.